When a user cancels a PingMe sign-in while the push is still pending, an approval that arrives later on the phone can still complete the round, raising completion again and overwriting the Cancelled result. Cancelling should be final: keep Cancelled and raise nothing more.

Right now CancelCommand sets AuthenticationResult to 2 and closes through OnOKButtonClick, but it never stops the verification loop. The loop keeps spinning on DoEvents and Thread.Sleep(100) until the API answers. If the phone approves after the cancel, the loop goes on to its success or failure handling and fires completion a second time. CancelVerify exists and forwards to API?.CancelVerify(). I can't be sure the API's own cancel stops a result that is already in flight, and the view model has no record of its own that the round was cancelled.

I'll add a private _cancelled flag that CancelVerify sets. The verification method checks it right after the wait loop and returns false, which keeps the cancel's result and raises no events. The command has to call CancelVerify before it sets result 2. The flag is never reset, which is probably fine because each page gets a new view model, but that still needs a look. The test cancels while alice's push is pending, waits past the next poll, and asserts the result is Cancelled with exactly one completion.